The compatibility layer that lets MelonLoader-style mods run on BepInEx has a non-generic preferences entry base class, but nothing concrete for a typed entry yet. Mods that read and write a typed preference value, react when it changes, reset it to its default, or log through a MelonLogger instance have nothing to bind to. The settings menu also needs display tags taken from each entry's description. The goal is for such mods to work unchanged, with their values stored in BepInEx's config.

Today the file ends with the abstract MelonPreferences_Entry, which declares Raw, BoxedValue and ResetToDefault but has no concrete subclass. A typed entry has to sit on top of a BepInEx ConfigEntry<T> and pass reads and writes straight through, so the BepInEx config file stays the single place where values live. The Value setter compares the old and new values with EqualityComparer<T>.Default and returns early when they are equal, so no change event fires. Only a real change is written to the raw entry and then raises OnEntryValueChangedUntyped with the old and new value. BoxedValue casts to T. ResetToDefault assigns the casted DefaultValue through Value, so a reset that changes the value also fires the event.

For the event I use a small MelonEvent<T1,T2> holding a multicast Action, with a null-conditional Invoke so that an event with no subscribers does nothing. I put MelonLogger.Instance as a nested class inside a static MelonLogger so the mod-facing name resolves. It wraps a ManualLogSource and maps Msg, Warning and Error to LogInfo, LogWarning and LogError. ConfigurationManagerAttributes carries nullable Browsable and Order fields, so "not specified" is distinct from false or zero.

The category code that creates entries and builds the attributes from IsHidden and DisplayName still needs a look and probably has to change alongside this. OnEntryValueChangedUntyped must also exist on the base class with matching type arguments. Tests should check that setting an equal value raises no event, that setting a different value raises it once with the right old and new values, and that ResetToDefault restores the default and fires the event when the value changes.